The daily update check shows its "new version available" message box from a background worker thread instead of the UI thread. The prompt can appear detached from the main window, without an owner, or fail to show reliably. It should appear on the UI thread like any other dialog.

Right now the update check writes today's date to FlagFile and then starts a background thread. That thread calls Fetch, compares info.Item1 with Current, and calls MessageBox.Show directly from the worker. If the user clicks OK it calls OpenDownload. A message box raised on a non-UI thread gets its own message loop, has no relation to the application's windows, and can land behind them. The network fetch belongs on the worker, but the dialog does not.

I'll capture SynchronizationContext.Current before starting the thread and Post the dialog block back to it, so only the version comparison and the fetch stay in the background. I chose Post over Send so the worker isn't blocked while the dialog is open. One edge case: Current can be null if this runs before the WinForms context is installed, for example ahead of Application.Run. The calling site probably needs a look to confirm it runs on the UI thread after the context exists. To test, make sure the prompt shows on the UI thread and that a null Fetch result or an older version shows nothing.